The toolbars our custom controls create are set up as the bar manager's main menu and status bar and given fixed captions ("Main", "Status", "Tools"). They should behave as ordinary toolbars docked at the top and bottom, consistent across our controls.

Right now the constructor builds mainToolbar and statusToolbar with the names "Main" and "Status", docks them Top and Bottom, and then assigns them to barManager.MainMenu and barManager.StatusBar. That promotes them to the manager's special menu and status roles, which probably changes how they stretch, move and are customised, rather than leaving them as ordinary bars. BaseDesktopControl also names its bar, "Tools", in its constructor, but does not assign it a manager role. I could keep the names and only drop the role assignments. But the names are probably what shows as bar captions, and the goal is plain unnamed bars in every control, so I drop both. I construct each bar with only the manager and keep the DockStyle initialisers, so placement stays top and bottom.

Adding saveBarButtonItem to barManager.Items and to mainToolbar stays as it is. I still need to check for any code that reads barManager.MainMenu or StatusBar, or that finds bars by name, for example when restoring a layout. A test should pin down three things after construction: MainMenu and StatusBar are unset, the two bars dock Top and Bottom, and mainToolbar still contains the Save item.